Nothing checks that caching works for asynchronous methods. When a method that returns a task of a value carries the cache-result attribute, we want the attribute to give an aspect typed by the value, not by the task. Callers should get a task of the cached value, and the real method should run only once across repeated calls with the same argument. The caching configuration is also static, so test classes that change it can interfere with each other when they run in parallel. Those classes need to run one after the other.

Today the aspect tests cover only a synchronous pair on the nested Repository. GetOrders is cached and UpdateOrders invalidates it. The one test starts by setting CacheConfiguration.KeyBuilder to a StringCacheKeyBuilder and Backend to an AspNetCacheBackend, and it makes sure an enabled default profile is in CacheProfileConfigurationCollection.Instance. It then drives the aspect by hand through MethodInterceptionArgsImpl and hand-written MethodBinding classes, standing in for what the weaver would generate. Nothing exercises a method whose return type is a task, so the async path is untested.

I want a second test that does the same for an async method. I'll add a CountOrdersAsync(Customer) to Repository that awaits Task.Yield() before returning ++Calls. That way the task does not complete synchronously and the counter shows how often the body actually ran. It needs its own binding, CountOrdersBinding, which derives from MethodBinding<Task<int>> and forwards to the method, following the existing binding classes. The test calls CompileTimeInitialize and ProvideAspects on a CacheResultAttribute for that method and asserts that the single aspect is a CacheResultAspect<int>. That pins the point that the value type is unwrapped from Task<int>. It then invokes OnInvoke twice through fresh args, reads TypedReturnValue.Result, and expects 1 both times with Calls staying at 1. Blocking on Result is simpler than making the test async, and it should be fine as long as the aspect doesn't capture a context that the blocked thread needs. If the test hangs, that is the first place I'll look.

Both tests need the same static setup, so I'll pull it into a private static Configure() rather than copy it. The existing test calls Configure() first and keeps its body otherwise as it is. Copying the block would let the two drift apart.

That static setup is also the wider problem. xUnit runs test classes in parallel by default, and CacheControllerTests also touches the caching configuration. One class could swap the backend or key builder while the other is mid-test. I'll put both CacheAspectTests and CacheControllerTests in a shared [Collection("CacheConfiguration")] so they run one after the other. I'll also add a comment on the controller test class explaining why. Turning parallelism off for the whole assembly would also work, but it is broader than needed. The collection name states exactly what is shared. If any other test class writes to CacheConfiguration, it probably belongs in the same collection and still needs a look.